The designer files carry a repeated comment on every check-box grid column, claiming that Mono's check-box cells refuse FlatStyle.Popup and that Flat is used instead. The note is boilerplate clutter in generated InitializeComponent code. Drop it everywhere, leaving the columns' behaviour unchanged.

In this file, the ifcs and ifpv check-box columns each have a comment just above their FlatStyle assignment. It says Mono's check-box cells refuse FlatStyle.Popup and that Flat is the nearest look. The same sentence sits over check-box columns in many other designer files, such as isimp, selec, ColVisible, isdef, isfina, PromiseItme0 through PromiseItme2, payment and scottare. In designer-managed code, a hand comment like this is probably lost the next time the form is saved in the designer. It also repeats a justification that belongs somewhere else, if it belongs anywhere.

I delete only the comment line. Every column keeps FlatStyle.Flat and all its other properties, so nothing changes at runtime, and no test needs to pin anything beyond the forms still building and opening. I should search the whole project for the exact sentence so no copy is left behind, including files not listed here.